The command handlers for 建具一括入力, 建具一括更新 and 個別数量 call methods named PdfButtonClick, SaveConfigCommon and PdfMeisaiButtonClick. These names suggest PDF output or config saving, which misleads anyone reading the code. The methods should be renamed to match the features they carry out, with no change in behavior.

Right now KickCommandMawariIkatsuInput_Execute calls PdfButtonClick, KickCommandMawariIkatsuHenko_Execute calls SaveConfigCommon, and KickCommandKaibetsuSuryo_Execute calls PdfMeisaiButtonClick. The bodies of those methods are in another partial file of the same view. Their own doc comments say they do 建具一括入力, 建具一括更新 and 個別数量. The names are probably left over from copied template code, and they make a reader expect PDF generation or settings persistence.

I'll rename them to executeMawariIkatsuInput, executeMawariIkatsuHenko and executeKaibetsuSuryo so they match the command names. I'll update the doc comments and the three call sites together. I'm keeping the existing lower-camel "execute" style rather than adding new wrappers, so the bodies stay untouched. The methods are private, but other callers of the old names inside the partial class still need a search before I'm done, because any missed one will break the build. No behavior changes, so there is nothing new for a test to check beyond a clean compile and the three commands still working.